The menpai-change panel still talks the old event vocabulary while the rest of the project is moving to the new UI, WWW and prompt event sets. Because of this, the panel may not hear the gender update or the request to open the miji shop, and confirming a selection may not reach the request handler. The panel should use the same events as the rest of the code, so that choosing and confirming a menpai and opening the shop all keep working.

Right now ChangeMenpaiPanel binds to UIEvent.CHANGE_MEDIA and UIEvent.CHANGE_MIJI_SHOP_BTN. On the first it casts the message to bool to set isMan and refreshes the HM/HW previews. On the second it pushes ShopWebPanel and then forwards message.ToString() using the odd pair AreaCode.INITSERVER and AreaCode.MARGIN_INIT. click_SureBtn sends the selected menpai as an int to AreaCode.CTSERVER with AreaCode.CHANGE_MENPAI. The other WWW classes are being moved to AreaCode.UI/UIEvent and AreaCode.WWW/WWWEvent codes such as OpenPromptMessage and ChangeZhenqi. If this panel keeps the old names, its bindings and dispatches probably stop matching whoever now sends and receives them. I am renaming rather than adding shims, because the other files drop the old codes outright.

So I will bind IsGender and OpenShop. The shop forward goes to AreaCode.UI with UIEvent.OpenMenpaiMijiShop, which routes it as a proper UI event instead of borrowing area codes as event codes. Confirmation goes to AreaCode.WWW with WWWEvent.CreateMenpai. The handler bodies stay the same. The gender message must still be a bool, isMan is false until IsGender arrives, and the shop message is still forwarded after the push. I still need to check that something dispatches IsGender and OpenShop, that a WWW class binds CreateMenpai, and that the shop panel listens for OpenMenpaiMijiShop. A test should pin that IsGender(true) switches the previews to male, that OpenShop pushes ShopWebPanel and forwards the string, and that confirming sends the int to CreateMenpai.